The SQL generation for our modules cannot be tested without a live SQL Server. ProcedureCreator and TableCreator depend on the concrete Dapper repository, so a test cannot substitute a recorder to capture the generated statements. Some tables also need different generated procedures. For some, the insert procedure should not return the new id. For others, the retrieve procedure should leave out screen data. Callers currently have no way to ask for either, so these tables get the wrong procedures.

Right now ProcedureCreator stores and takes a concrete DapperRepository in its constructor. AlterProcedureDefinition accepts only tableName, schemaName and readOnly. It then calls the server-side generator procedures, the POS_-prefixed TableCreateProcedureForInsert and TableCreateProcedureForRetrieve under dbo, each with the default parameter set. Because the dependency is a class, a test cannot intercept ExecuteProcedure. I'll switch the field and constructor to IDapperRepository, and do the same for TableCreator's primary constructor. Tests can then build a DispatchProxy that records each command text and its SqlParameter list. DI registration probably needs a look, so that IDapperRepository resolves to the existing repository.

For the two new needs, I'll add optional booleans excludeInsertIdReturn and skipScreenData. Both default to false, so existing callers and the interface stay compatible. IProcedureCreator gets the matching signature. The server procedures presumably expose these as optional bit parameters. Adding @excludeInsertIdReturn or @skipScreenData only when the flag is true keeps today's calls byte-for-byte identical. The insert flag only takes effect on the branch that builds the insert procedure, which the readOnly check probably gates. The retrieve parameter applies on every path. A test should assert that the insert call carries @excludeInsertIdReturn only when requested, that retrieve carries @skipScreenData only when requested, and that default calls add neither parameter.